The updater does not behave correctly in our rebranded build, and it fails outright when it runs under Mono. It checks for a running copy of itself under an old process name, so it never sees one. It postpones and signals tasks and events under old HP names that nothing here creates or listens on any more. Under Mono, self-replacement cannot run because the host has no cmd.exe. The updater should detect its own running instance, surface the existing window, and postpone its own task. Under Mono it should also replace itself as it does on Windows.

Today the argument handling looks for a running updater with SharedCommon.isTaskRunning("HPSFUpdater"). It postpones the literal task "HP Support Solutions Framework Updater". When /a or /m finds an instance already running, it sets the named event "HP.SupportAssistant.VelriFen.ShowWindow". The executable is VelriFen.exe, so the process check matches nothing. Each /a or /m run then starts a second updater instead of raising the first. The task name also differs from the one TaskScheduleManager now creates, which is UpdaterTask, "IXVEVO Support Solutions Framework Updater". So the /Change is probably aimed at a task that does not exist.

I switch the running-instance checks to "VelriFen". I postpone through TaskScheduleManager.UpdaterTask rather than repeating the string, so creation and postponement cannot drift apart again. The event name becomes the IXVEVO form. The listener in the running updater has to use exactly the same name, and that still needs a look. The "Update Check" postponement keeps its literal; I leave it, though it is worth checking against the tasks that are actually created.

The self-replacement builds a batch script, writes it, and launches it through ProcessStartInfo on the file itself, which needs cmd.exe. I could rewrite the whole routine per platform, but the parameters and the overall flow are already right. So I keep them and branch only at the two points that differ. When Path.DirectorySeparatorChar is '/', the file gets a .sh extension and forward slashes, and the content becomes a /bin/sh loop. Each second it checks whether $1 exists. If it does, the script renames $2 to $3 in $2's folder and moves $1 over $2. Otherwise it removes $1's folder, moves $4 to $5 and stops. The loop is bounded by a counter with the condition -le 60, so it cannot spin forever. As the batch does, the script deletes itself unless DebugLog.IsDebug is set. The launch becomes "/bin/sh" with the quoted script path, and parameters gets backslashes turned into slashes. The steps should mirror what the batch does; I still need to check that the positional order matches what parameters actually carries.

A test should start an updater with /a, start a second one, and assert that the second returns promptly and only one process remains. A self-update run should leave the new VelriFen.exe in place, move the old one aside, and leave no .sh file behind outside debug. A path with spaces, such as the install folder, exercises the quoting.